In ContinuousCollisionEngine, the PhysicsNode members have opaque names, `aayc` and `aayd`, that say nothing about what they hold. Readers have to look up the node definition to follow the collision-mode logic and the local-player check. The members should carry descriptive names so this engine reads on its own.

Today UpdateCollisionMode takes the Rigidbody from `node.aayc.rb`, and uses the body's velocity magnitude times deltaTime to judge the distance it will travel. Add keeps a node only when `node.aayd.IsLocalPlayer()` is true, so a later owned node replaces the earlier one. The names `aayc` and `aayd` are unclear. From how they are used, one wraps the rigidbody and the other carries ownership, so I rename them `rigidbodyComponent` and `ownerComponent`.

This is a pure rename. Behaviour stays identical, including the null check on the body and the local-player filter. The PhysicsNode declaration has to change in step, and so does any other engine or node that reads these fields, so I need to search the project for remaining uses. Other files are getting the same kind of renaming at the same time. A test only needs to confirm that the project compiles and that collision-mode switching for the local player behaves as before.